In the recipe search view model, a local flag is named as if it meant the search input is empty. It actually means the input is non-empty and has at least MinTextSearchStringLength characters. The misleading name invites wrong edits to the no-results logic. Rename it so it says what it checks. Behaviour must stay the same.

The property computes three booleans and ANDs them. The first says whether ViewState is TextSearch. The last says whether SearchResultItems is empty. The middle one is called recipeSearchViewInputIsEmpty, but its expression is the reverse of empty: it requires the input to be non-null, non-empty, and at least MinTextSearchStringLength long. The comment above it already says so. Someone reading only the return line would think the no-results state shows for empty input. That is backwards, and it could lead a maintainer to "fix" the logic by negating it.

I'll rename the local to recipeSearchViewInputIsLongEnough and update the return expression to use it. The condition and the result stay exactly as they are. I'm not flipping the logic, because the comment and the expression agree on the intent. Since the local is used only inside this getter, nothing else needs to change. A test should cover these cases: TextSearch state with input at or above the minimum length and empty results gives true, while input shorter than the minimum, or empty or null input, gives false.